In the store's potion bundle, a potion's "ready to unlock" state is decided by checking the skill-tree tier for the level the loop has reached, not the tier that unlocks that potion. So a level-1 potion can show the wrong state when it comes after a higher-level potion, or when the bundle's items are in a different order. Each potion should be judged only against its own tier.

Right now the tier check reads skillTierList at reachedLevel - 1 and indexes that array again inside the loop. reachedLevel is loop state that carries over from earlier items, so it has nothing to do with the potion being evaluated. If a level-2 potion is listed before a level-1 one, the level-1 potion gets checked against tier 2. If tier 2 is fully bought and tier 1 is not, the level-1 potion wrongly counts as unlocked. The existing comment also points out that a reachedLevel of 0 would index -1. The fix is to key the lookup on the potion's own levelNeeded, fetch the tier once, and iterate over that fetched array.

For a potion that no tier unlocks (levelNeeded 0), there is nothing to index. I use an empty tier and start the flag at true, since there are no upgrades to wait on. A levelled potion whose tier is empty still starts false, so that behaviour stays as it is. The test should pin down the ordering case: level 2 reached, all of tier 2 bought plus only one tier-1 upgrade, and the bundle items swapped so the level-2 potion comes first. The test asserts the potion button's state, which should match what the level-1 potion's own tier dictates.